When adding a receipt line, the warehouse and catalogue pickers have no way to back out. The only choice is OK, or closing the window. The line editor should show the name and price that were picked, and still accept the line on OK. A user who cancels should leave the line untouched.

Right now the Paragon_Pozycja_WybierzCzesci base form has only an OK button, which takes the focused row. The caller calls ShowDialog and ignores the result, so the editor never learns whether something was picked. That means it cannot decide whether to refresh NazwaCzesci and Cena from xModel. To give the caller a meaningful DialogResult, I add an Anuluj button with DialogResult.Cancel, docked at the bottom, and set it as CancelButton so Esc works. This is simpler than a custom flag on the picker. The caller then refreshes only on DialogResult.OK. That depends on the OK path setting DialogResult.OK, which still needs a look in Wybierz.

Other things change along with this. Przycisk_OK_Click has to accept a line whose name came from a picker, not only from SzukajCzesci, so it must copy from the Szukaj row only when one is selected. The test drives the parts warehouse. It focuses row 0, presses OK, checks that NazwaCzesci shows the part name, saves, and asserts the stored name and unit.